Each test game should start as a fresh process would. Today it starts with whatever random draws earlier games in the same test process left behind. Tests that depend on which fish bites, such as the boss within some casts or the fish book's progress, then change with test order. Each game should start from the same random state so these outcomes repeat.

The Game fixture already clears what a process carries over from an earlier game. It resets UISceneManager's m_bHasScene, _LocalizationData's isLoadCompleted and FishBookInfo's s_instance through reflection before building the preStart scene. The engine's UnityEngine.Random keeps its generator in a static field named rng, so each new game continues the sequence the last test left. Which fish bites then depends on which tests ran before, and so does the fish book count and whether the boss comes.

I'll reset it the same way the other statics are reset: set the hidden rng field to a new System.Random with a fixed seed of 1. I'll also name it in the class comment's list. A fixed seed is better than a fresh random one, because it makes the outcomes reproducible. The cost is that assertions tied to specific draws will probably need new values. The fish book row's progress likely becomes 1/2, and the Quiet Bay boss test relies on the boss arriving within its cast bound. Tests should pin those seeded outcomes.